When the last knife both sticks and kills a monster, the stage outcome is judged twice. On a losing throw this probably costs the player two lives instead of one. On a winning throw the stage can be counted or advanced incorrectly. The outcome should be judged exactly once per throw.

Right now StagePassJudgement always calls Invoke("Judge", 0.05f). The delay keeps Judge from running inside the hit handler. But if one knife triggers two paths that each ask for judgement, the knife sticking and the monster dying, two Judge calls get queued. Both then run after the delay. The fix I prefer is to skip scheduling when IsInvoking("Judge") is already true. Both requests land within the same 0.05 s window, so this folds them into one. The other option is a per-throw flag that gets reset. It would need its own bookkeeping, and the pending invoke already carries that state. I still need to check that nothing cancels Judge in a way that drops a judgement we actually want.

The test should cover both outcomes. In stage 4 I throw clear until one knife is left, then hit a monster. After the wait, playerLife should be 2. The test's assertion expects that a single judgement leaves the player at 2 lives. In stage 6 I kill every monster but the first, throw clear down to one knife, and kill the first monster with the final knife. After tapping EquipButton, curStageID should be 7, which means the stage advanced exactly once.